The Yes/No confirmation prompts for deactivating and reactivating setup items (manufacturers, manufacturing materials, dip tubes, pressure relief devices, valve properties, VBO reasons and types) can fail before they appear. This happens when the selected item's name contains a curly brace. The prompt should always show the exact name. Users should be able to confirm or cancel whatever the name holds.

In bbiDeactivateManufactuer_ItemClick and bbiReactivateManufacturer_ItemClick, the name from GetSelectedStringValue("Name") is joined straight into the text, and that combined string is then passed to string.Format as the format string. Any "{" or "}" in a manufacturer name is therefore read as format syntax. A lone brace or something like "{x}" probably throws a FormatException, and since these are async void handlers, the exception escapes the click. At best, a name with braces is mangled. The name is data and should never be parsed as format syntax.

I could drop string.Format and keep plain joining, but keeping the call and moving the name into a {0} argument is the smallest change. It matches how the call was clearly meant to be used. The same pattern appears in the sibling setup screens for dip tubes, pressure relief devices, manufacturing materials, valve properties and VBO reasons and types, so I'll fix all of them the same way. The other files should still be checked for any remaining cases. A null name becomes an empty string, as it does now. A test should confirm a name such as "Acme {A}" or one with a single "}" gives exactly that text in the prompt without throwing.